The board-slot position calculation in CardOnBoardCanvas carries an explicit float cast on the card index that does nothing, because the expression is already float arithmetic. Remove this noise so the layout math reads plainly. Card positions on both players' rows must stay exactly as they are.

The slot offset is computed as total/2f - 0.5f - (float)index, then scaled by spacing and by the player mirror sign. Because total/2f already makes the left-hand side a float, the int index is promoted implicitly when it is subtracted. The (float) cast changes nothing and only makes a dense one-liner harder to read. I am dropping the cast and leaving everything else alone. The result is the same for every index and total: with 3 cards the slots still come out at +50, 0 and -50, and player 2's row is still mirrored. Related tidy-ups of redundant casts elsewhere, such as in CardCanvas's rotation ratio and the Instantiate calls in Player, follow the same idea.

The one thing to watch is that total/2f must keep its f suffix. Without it, integer division would silently change layouts when the card count is odd. A test should check the slot positions for one, two and three cards for each player, including the mirroring, so behaviour is shown to be unchanged.